When a player wins a stage whose map data names an addendum boss, nothing happens: the battle report shows and that is it, so the follow-up boss the map data points to is never offered. After such a win, the player should be offered that boss over the report.

In the battle-result handler I set m_MapID and m_FirstWin on the battle window and show the BattleReportWnd, and nothing else. The map record's pAddendumBoss field is not read here, so a won stage never leads into its boss. I look up the map with _MAPDATA_.GetData(recv.uMapID) right after the report is shown, so the boss window opens over it. I open the boss only when recv.bWin is set, the map is non-null, pAddendumBoss parses as a uint and that ID is above zero.

pAddendumBoss is probably a string. Empty, zero or unparsable values then mean "no boss", and TryParse handles them without throwing. The window call probably lives on MainScreen.self, like the other battle-window state, and OpenAddendumBossWnd still has to be written there. A test should check that the boss opens only on a win with a valid positive ID, and never on a loss or for a map with no boss.